The Sdk.Ebx type declarations, MoviePlayerShimEntity among them, write their metadata attributes as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Other generated types write those attributes without the prefix. These files should use the plain attribute names so the generated code reads consistently and is easier to compare.

At the moment MoviePlayerShimEntity carries three class-level attributes, each written with the global:: alias: EbxClassMetaAttribute((ushort)49, (byte)4, (ushort)0, "Football"), GuidAttribute with its GUID string, and HashAttribute(-687650711). The class itself is empty and derives from global::Sdk.Ebx.Entity. Many sibling types in Sdk.Ebx have the same prefixed attribute pattern. Their literal styles differ, though: hex 0x31, 0x0031, or casts like this one. I only want to drop the global:: prefix on the attributes. Arguments, GUIDs, hashes and the base class reference all stay as they are, including the global:: on the base class here.

The plain names only resolve if the attribute types can be found from Sdk.Ebx. That most likely means the global namespace, given the current global:: spelling. I still need to confirm that nothing named EbxClassMetaAttribute, GuidAttribute or HashAttribute exists in Sdk.Ebx or in any imported namespace. GuidAttribute is the likeliest to clash, for example with System.Runtime.InteropServices, so any using directives in these files need a look. To test this, I'd check that the project still compiles and that reflection still returns the same GUID, hash and meta values for MoviePlayerShimEntity.